When any step of the Modbus read sequence fails, the error handler assumes the failure came from reading a chunk at a valid index. If the index is out of range or the request list is missing, the handler itself throws, so the error is never reported and no response-timeout event fires. Also, a response that arrives before the table value exists crashes. Both paths should handle failures gracefully.

Today the catch block always does ReadRequest[Index] and removes each register in that chunk from Cache, whatever step threw. That is only correct when the chunk read step failed. Even then, Index may be outside the list, or ReadRequest may be null. If so, the indexer throws from inside the catch, and Error.Instance.Report and OnResponseTimeout are skipped. I'll guard the cache eviction so it runs only when State is ReadChunkStep, ReadRequest is non-null and 0 <= Index < ReadRequest.Count. Reporting and the timeout event then always run. I'd rather guard than wrap the eviction in another try, because the conditions say exactly when the eviction makes sense.

In the response handler, this.tableValue is dereferenced to call UpdateContent, and it can still be null when the first matching value arrives. I'll lazily create it from v.Information as a ModbusRegisterInfo with empty content, then update it. If Information is not a ModbusRegisterInfo, that cast yields null, which probably needs a look. Tests should cover three cases. An exception from a non-chunk step or with an out-of-range Index must still report and raise the timeout, and leave Cache untouched. A chunk failure must evict only that chunk. A first response with a null tableValue must not throw.